The urn and window-breaking tests in LevelObjectTests shoot the checkpoint before the engine has run a single frame. The objects they just created may not be initialised when the checkpoint is taken, so these tests should run a frame first.

Both tests build their scene the same way. One creates the urns with Breakable, the other activates the house and checks that the broken piece is inactive. Each then calls EnemyLevel.ShootCheckpoint(0f) straight away, with no StandInEngine.Step in between. Probably whatever the checkpoint records is only set up during the first frame, such as start-up logic on the breakables or the melee weapon. If so, the checkpoint sees half-initialised objects. The enemy tests are moving their first Step and the player.Health capture to after the enemy is activated, which points to the same rule: finish building the scene, step once, then read or record state.

The fix is one StandInEngine.Step() after setup and before ShootCheckpoint in each test. I am not changing the checkpoint or the objects. The assertions after Hit(melee) stay as they are. One extra frame should not move anything before the hit, but I need to confirm that. Other tests that shoot a checkpoint straight after setup still need a look.